The production test for a manufacturing order covers adding lines and changing the top quantity, but it does not cover editing a single line's quantity by hand in the grid. That path should be checked too, so that a batch edit of one line reliably reaches the stored temporary items.

Today the test drives the order form up to the point where a change to tr_qty rescales the lines to 8 and 4 and cost_t becomes 30. After that it stops. The grid's own batch edit of a line, which writes into items_temp, is never exercised. I want one more step: find a line number in the rendered grid, send a "batch" event that sets that line's qty field, and then read items_temp by no_ to confirm that the stored qty is 10.

The row key only exists in the page's HTML. So I pull it from the ASPxGridView1$b<n>$qty input name with a regex rather than hard-coding it. That way the test does not depend on how rows are numbered. Checking the database value, not the re-rendered page, pins down that the edit was saved. The parameter loading in these controls runs on a background thread. That thread is probably now joined right after it is started, so the event should see settled state. I should confirm this rather than rely on it.